The mod's logging calls are written inconsistently. In the VFX bundle loader, messages go through a fully qualified `Core.ModLog`, and in the time-ghost code through `SpellBrigadeHourglassMage.Core.ModLog`, while other files just write `ModLog`. This is part of a wider reorganisation of the mod's namespaces and shared helpers. The aim is for every file to reach the logger the same short way, so the code reads alike and survives types moving between namespaces. Logging behaviour itself must not change: same levels, same messages, same throttling.

Right now `VfxBundle` logs through `Core.ModLog` in four places: the warning when the game has unloaded the dial prefab and the bundle is reloaded, the `Step` before `LoadFromFileAsync`, the `Info` reporting load time and the dial and slowed-effect names, and the `Warn` in `Fail`. The qualifier only matters because of where `ModLog` sits relative to this file's namespace and usings. Several other types are being moved or renamed at the same time. `DebugCapture` now comes from `Game` instead of `Core`, `Skins` is pulled in with `using static`, and the prestige-spell and name constants move off `Ids`. So the qualified form becomes a liability as well as noise.

I want plain `ModLog` everywhere instead of keeping the prefixes. That way each call site stops depending on the exact namespace path. `CharacterSetup` already calls it bare, and `TimeGhosts` gets the same treatment here. I still need to confirm that `ModLog` resolves from this file. Either the file sits in a namespace that contains it, or a using covers it, probably the existing `Core` one. I should also check that no second `ModLog` type becomes ambiguous after the reorganisation. `Core.TextureFiles.Folder` keeps its qualifier, since only the logger is being normalised in this file.

This is only a rename at the call sites. Message text, log levels, the throttle keys "timeghosts-make" and "timeghosts" with their 30-second window, and the load-time formatting all stay as they are. What needs pinning down is that the project builds and that a load still emits the same lines. The bundle-loaded info line, the not-found fail warning, and the reload warning after the prefab is unloaded should each appear on its own path, with the same text as before.